The API test helper that builds a user allowed to sign in still writes its own permission rows. When a required function is missing from FUNCTIONNAMES, it inserts one with a random ID and resets the cache. The functions the API sign-in requires should already exist in the database, so this fallback only hides a missing seed and leaves stray rows behind. The helper should rely on the real entries and fail loudly when they are absent. Separately, nothing yet covers a transfer whose quantity is larger than the source bin holds. That case should complete nothing and change no stock.

Today NewUser takes ApiSessionManager.RequiredPermissions, which it reaches through a private RequiredPermissions constant. It splits the string on commas and each entry on a colon, then looks up FunctionNames by group and name. When the lookup returns null, it creates a FunctionNames row with a random FunctionId (a value times ten plus seven), saves it, and calls FunctionNames.OnDatabaseReset("Base"). Only after that does it grant the permission to the employee. The fallback exists because the database once might not have listed these functions.

The trouble with that fallback is that it makes the tests quietly repair the schema data they are supposed to rely on. If the seed for the sign-in functions is missing or misspelled, the tests still pass, because they write their own rows. Those rows carry random IDs and are left behind, and the cache reset is a side effect that other tests share. The required functions are expected to be seeded in FUNCTIONNAMES, probably as part of the database setup, so I want the helper to look them up and grant them, nothing more. If a lookup ever comes back null, GetFirst(...).FunctionId will throw a null reference in the helper. That is a crude message, but it points straight at the missing seed, which is what I want surfaced. I could keep the null check and throw a clearer exception instead. However, the comment will already state where the functions come from, and the extra branch adds little. I will also drop the private constant and reference ApiSessionManager.RequiredPermissions directly, since the alias only restated it.

With the fallback gone, the helper no longer needs the WxUser namespace. The System.Net.Http using also looks unused in this file, so both go. I will update the summary comment on NewUser so it says the granted functions come from ApiSessionManager.RequiredPermissions and are seeded, rather than added on demand.

For the new coverage, I follow the pattern of the existing transfer test that checks BinQuantity on both bins. I set up two cribs and one item, a source bin holding 2 and a destination bin holding 0. The controller sits behind a signed-in user on the source crib. I submit a single TransferItem with id -1 and tsfquantity 5, more than the source holds.

The test should pin down three things. bookTransfer reports 0 completed transfers, the source bin still holds 2, and the destination still holds 0. Checking both quantities matters, because a partial move, or a move that drives the source negative, would otherwise slip through even when the count says zero. Whether the controller already rejects this case still needs a look when the test runs.